On a repeat visit to the inner type screen, the previous inner choice is restored and Next appears straight away, even when that choice now equals the newly chosen outer type. The player can then go on with inner and outer the same. Next should stay hidden in that case until the player picks a valid inner type.

Right now, once `hasCompletedInitialSetup` is true, the screen re-activates `stereotypeButtons[innerTypeNumber]`, turns on its "tick" child and shows Next without checking anything else. If the player went back and changed the outer type to the value stored as the inner type, the screen offers a pre-selected, ticked inner choice that matches the outer one. I assume inner and outer are meant to differ, since the fix is built around that. The simplest fix is to add `innerTypeNumber != outerTypeNumber` to the same condition. When they collide, the screen then acts like first setup: default buttons, Next hidden until a press. I'd rather do this than clear or remap `innerTypeNumber`, because stored progression stays as it is and the existing first-setup path is reused.

I still need to check that `outerTypeNumber` is set before this code runs. I also need to check that pressing the button that matches the outer type is blocked or handled somewhere else. A test should cover a completed setup where inner equals outer: no tick is shown and Next is hidden. When they differ, the stored choice is restored and Next is visible.